With scheduler learning (for example Q-learning), the simulation stops once the total run count reaches MaxNeededRunCount, and runs spent while the learner is still learning count toward that total. On a single thread, learning can use up the whole budget, so the estimate gets too few batched runs or none at all. The run limit should cover only runs that actually feed the estimate.

Today the worker increments totalRunCount for every run, including runs made while learner.IsLearning is true. Those runs are kept out of batches, but the per-batch check compares totalRunCount against job.MaxNeededRunCount. The comment even says learning runs count toward MaxNeededRunCount. With several threads, other workers probably finish learning and carry the estimate. With one thread, learning alone can reach the limit, and the estimate ends up built on very little data.

I don't want to stop incrementing totalRunCount during learning, because other code probably relies on it as a true total, for progress or diagnostics. So I'll add a local learningRunCount in the same method. I increment it inside the IsLearning branch and subtract it in the MaxNeededRunCount comparison. The check still runs per batch, so the count can still pass the limit by part of a batch. A limit of 0 still means no limit. I'll reword the comment to match. A test should run an MDP with QLearning and with scheduler sampling on ThreadCount 1, and assert that there are no errors and that the Max and Min estimates fall in their expected ranges.